The coin wall level bonus does not behave as a timed bonus. When a level up grants it, the wall should rise and hold for a set number of seconds before dropping again, and that time should grow with the player's barrier duration bonus level. Today there is no per-level barrier duration, the game state's barrier time never follows the bonus, and the wall does not reliably go back down when its time runs out. Players should see a wall that lasts 30 seconds at the first bonus level, longer as they upgrade, and then lowers cleanly.

Right now BonusSystem declares BONUS_BARRIER_DURATION_VERSION_1 with no values at all. The coin regen bonuses are built in the constructor, given their lookup tables, and refreshed in the level-changed path, but the barrier duration goes through none of that. The CoinWall reads its time from a SmartValue<float> passed to init, which probably comes from the game state's barrier_trigger_duration, and nothing here ever writes to that value. So the wall's time does not come from the bonus level, and since CoinWall only counts its remaining time down to zero and never lowers itself, the bonus looks broken.

I will treat the barrier duration the same way as the regen bonuses rather than invent a separate path. I fill the table with ten levels, 30f up to 75f in steps of 5, construct a Bonus<float> named "barrier_duration", set its LookupTable, and refresh it from get_bonus_level(Type.BarrierDuration) next to the regen bonuses. The game state should follow the bonus and not be polled for it, so when the state arrives I subscribe barrier_trigger_duration.on_changed_listener to the bonus's on_changed_event. After the saved levels are loaded and update_regen_bonuses runs, I also assign barrier_trigger_duration.Value directly. That covers the case where the level does not change and no change event fires, so the state still starts with the right time. The subscription happens before the saved levels are read, so a level restored from save can push its value through the event as well. If that method can run more than once on the same instance, it would add the handler again, which is worth a look.

CoinWall also has to change. init should put the wall in the Inactive state. When the remaining time reaches zero the wall should call lower(). The rising and lowering movement should clamp its normalized time to 1 and place the wall relative to fixed active and inactive heights, not add an offset on every frame, which would drift. The level-up wiring, with the coin wall first in LEVEL_BONUSES_A, is set up elsewhere.

A test should set the next level bonus to the coin wall, bring the XP to one short of the next level, and drop a coin in the pan. It should then check that the level rises, the requirement grows, and the progress resets. The wall should stand at its raised height after 1 second and still be up after about 26, then be back at its lowered height after about 32. That pins down the 30-second first entry and the automatic lowering.